The agent mishandles several edge cases. A timezone offset of 0 is ignored and the 2-hour default is used instead. Errors from the device box are swallowed when they are in a different letter case: a failed delete during a template add, or an unknown device in User_Clear or Device_SetName. These should show up as errors. The test suite should pin these down so callers see the real failures and correct times.

Device_ReadTime currently parses timezoneOffset and only applies it when the value is greater than zero. A caller in UTC who sends 0 therefore gets the default of two hours. The fix is to apply any value that parses. That should also cover negative offsets, though my tests only check 0. Next to the existing 3600 check, I want an assertion that offset 0 returns the written time unchanged. Several handlers decide success by looking for "error" or "ERROR" with a case-sensitive IndexOf. A response with the other casing is treated as success and turned into an empty string. AllDevices_AddTemplate goes further: it collects the deleteTag result and then returns "" no matter what it says.

In the error-path test I want to pin these down. User_Clear and Device_SetName on an unknown DID (L0000009) should report "unknown device" instead of going silent. The only thing I'm sure the stub returns there is that phrase, so I assert with Contains. AllDevices_AddTemplate with user 5000 should report the failed delete, starting with "ERROR : Cannot delete User". I also want to check that ErrorCode-style comparisons are upper-cased before matching. Matching on the word ERROR might catch a benign response that merely contains the word, but I accept that, since only errors should contain it.